Once the boot component has finished reading every table file, the game never applies quality settings or frame pacing. The saved vSync preference is ignored, and the frame rate is left at the engine default. After loading completes, the stored vSync choice should be applied and the quality level and target frame rate configured, so devices run at a sensible, consistent frame rate.

Today EngineFramework's per-frame loop logs "every table file read" once configManager.pendingFileCount reaches 0, then moves on to updating the current MatchView. Nothing sets quality or frame rate, so the player's vSync choice in PlayerPrefs probably never takes effect. Loading completion is the natural hook. By then the systems exist, and QualityManager's decisions probably depend on loaded data and GameSystem state. So in that same branch I copy PlayerPrefs "vSyncCount" into GameSystem.Instance.vSyncCount, then call QualityManager.SetSyncInfo and QualityManager.FPS. That keeps the choice of quality level and frame rate inside QualityManager rather than duplicating platform logic in the boot component. I also update the class summary.

QualityManager's rules need a closer look to confirm they pick a low level on weak devices. The existing config test should pin this down. It sets up Android with 512 MB of memory, quality level 1, targetFrameRate -1 and vSyncCount 1 in PlayerPrefs, then expects quality level 0 and a target of 60 after loading. It restores the platform afterwards so other tests are not affected.